Each screenshot capture leaves its texture in memory, so memory use keeps growing the more photos a user takes. Saved gallery entries also get a fresh timestamp at save time rather than the one already chosen for that image. Both should be fixed.

In the capture coroutine, a Texture2D `tex` is created and encoded with `EncodeToPNG`, and the bytes are written to `app.shareControl.shareMediaPath`. After that the texture is never released. Unity does not garbage-collect textures, so every capture probably leaks one screen-sized texture. Nothing after the write reads `tex` again, so I can call `Destroy(tex)` right after `File.WriteAllBytes` and before the `WaitForEndOfFrame` yield. I still need to check the rest of the coroutine for any later use of `tex`.

In the gallery save path, `GalleryDatabase.AddImage` gets `Utils.GetStringTimeStamp()`, which makes a new timestamp at the moment the image is added. The method already has `imgTimestamp` in scope, probably the value used to build `imgPath`. Passing it instead keeps the database record consistent with the image file. Deriving the timestamp a second time from the path would be needless. A test should check that the stored timestamp equals `imgTimestamp` even when the resize takes a noticeable amount of time.